The time-entry control's source has drifted from what it actually does, which makes it slow and risky to maintain. Several closing-brace comments name members that don't exist or have been renamed. Comments point to line numbers that no longer match anything. Some local variables have misleading or misspelled names. One conversion wraps a value that is already an integer. I want the labels, comments and names brought back in line with the code so that readers can trust them. Nothing about how times are parsed, normalized or sent to the client should change.

Reading through the time-entry control, I keep tripping over end-of-block comments that don't match the block they close. The Text property ends with "// xTime". The xDateTimeFormatInfo property ends with "// DateTimeFormatInfo". The context-menu setup method ends with "SetUpContextMenu", cased differently from its real name. The command-button image method is tagged "GetImage". CleanupTimeValue is tagged "CleanupDateValue". The method that builds the cleaned-up time string is tagged "NormalizeDateString". In a file this long, those trailing labels are how people find their place, so wrong ones are worse than none. Each one should name the member it actually closes.

The second problem is comments that refer to places in the file by number: "the decimal-hours path at 2090" and "values of 24 or more become days at 2116". Those numbers are already stale, since the code they describe sits elsewhere. They will drift again with any edit. I'll replace them with relative wording ("below"). Adding new line numbers would only reproduce the problem.

Local names need the same treatment. In the custom-attribute rendering, lTestb holds whether xMinTime, and then xMaxTime, differs from TimeSpan.MinValue, i.e. whether a limit is set. Calling it lLimitSetB says that. I'm keeping a single reused variable rather than splitting it in two, because the two uses are sequential and identical in meaning. In the parsing routine, lResecondsHasPeriodB is a misspelling that sits beside lSecondsHasTimeSepB and lSecondsHasNumbersB. Renaming it to lSecondsHasPeriodB matches its siblings. It is used in the character loop, in the "both a period and time separator" check, and in the branch that picks ConvertDecimalToHMS. Every one of those uses has to be renamed together, or the code won't compile. Both variables are local, so nothing outside these methods is affected.

The only edit that touches an expression is constructing the TimeSpan from lHour/24. lHour is an int, so the division is already integer division and truncates. Wrapping it in Convert.ToInt32 adds nothing and suggests, misleadingly, that a non-integer might appear there. Dropping the wrapper passes exactly the same int to the TimeSpan constructor. The existing comment's example still holds: 27 hours gives 1 day and 3 hours. I'm not touching the surrounding behavior, even where comments describe oddities. These include periods passing freely when '.' is the culture separator, unbounded hours, and empty parts raising FormatException. That's a separate discussion and outside this cleanup's scope.

There are some edge cases to keep in mind while renaming. The period check is nested under lTimeSepB, so both the multiple-period rejection and the period-plus-separator rejection still fire only when the separator isn't '.'. That logic stays as is; only the name changes. For the Min/Max attributes, an unset minimum still renders "0" and an unset maximum still renders "". Set limits are still whole seconds from Ticks / TicksPerSecond.

Since the intent is zero behavior change, a test should pin down current outputs rather than new ones. Useful cases are: decimal input like "1.5" going through the decimal path; "1.5:30" being rejected; "1..5" being rejected when the separator isn't a period; and 27 hours normalizing to 1 day and 3 hours. On the rendering side, Min and Max attributes should come out as "0" and "" when unset, and as the seconds count when set. A successful build also confirms that every reference to the renamed locals was updated.